The element-hosting interface in the visuelembase namespace has a cryptic name, Hoi, and the view type beside it is called Hod. Both are hard to recognise where they are used. The interface should get a readable, descriptive name, and every class that implements or references it should keep compiling and behaving exactly as it does today.

Rri is the alarm table element, and its class is split across several partial files. Each of those files repeats the same base list, ending in Hoi, Hqh. Kvn in visuelemswincontrols also implements Hoi, and ScrollValueProvider holds an Hoi in its field iei, which is the element it reports drag movement to. The names Hoi, Hod, hoc and hoj tell a reader nothing. A rename is the whole fix. Adding an alias or a second interface would leave the confusing name in place, so I'm renaming Hoi to IElementHost and Hod to IElementView. I'm also giving the members readable names: GetView, SetPosition, SetRange, SetLimits and TryMove.

A partial class need not repeat the same base list in every part; the interfaces listed across its parts are combined. Still, each Rri part that names Hoi (the ones written with short names, the one qualified with visuelembase, and the ones using fully qualified names) must change together, or the build fails. The iei field, its default initialisation and its copy cast also switch types. Other implementers and callers of the old method names still need a look. The test is simply that everything compiles and the alarm table scrolls and positions as before.